When a sensor is in packet mode but no output processor matches its channel, the packet-size update indexes the processor list with -1 and throws. This applies to both hardware and virtual channels. The update should simply skip channels without a matching processor.

Right now, for each hardware channel and each virtual channel, the code finds a processor with FindIndex and CompareByParams on sensor ID, channel and packet mode. The comment above it already says the match includes packet mode, so a processor built in the other mode is not found and the index is -1. When the sensor is in packet mode, the code then calls sensorOutputProcessors[index].UpdatePacketSize using that index without checking it. A -1 index throws an out-of-range exception. That can happen right after a mode switch, before the processors have been rebuilt.

The fix is to add an index != -1 check to both packet-mode conditions, next to IsInPacketMode. I'm not creating processors here. Their creation probably happens elsewhere, and the comment treats a miss as expected. I haven't checked what the non-packet branch does with the index, so that still needs a look. A test should switch a sensor into packet mode while only non-packet processors exist and confirm there is no exception. It should also confirm that matching processors still get the packet size from TryGetPacketSize.